The system configuration report crashes with a null reference when an ME or TXE entity has no SystemBlock. The General Info section should skip the platform details for such entities rather than fail, so the report can still be produced for partial or unusual images.

Today the General Info code casts the entity to MeEntity and tests only meEntity.SystemBlock.PlatformData for null. If SystemBlock itself is null, that check throws before it can fail cleanly. The TXE branch is no better: after the TxeEntity cast it goes straight to txeEntity.SystemBlock.PlatformData with no guard on SystemBlock. An entity parsed without a system block therefore brings down the whole report. The fix is to add a SystemBlock null check to both conditions, so a missing block falls through as if PlatformData were absent. I am leaving MeBlock and NetworkSkuData alone. The comment says they are dereferenced without checks and must not be null, so I will update the comment to say SystemBlock is now checked too.

One edge case: an ME entity with a null SystemBlock now fails the first test and reaches the else branch, where the TxeEntity cast probably yields null, so nothing platform-related is added. Tests should build ME and TXE entities with a null SystemBlock and assert that the report completes with only the general items.